The manager screen's machine list supports a Ctrl+Shift+H shortcut that copies the list to the clipboard as tab-separated lines, and nothing checks it today. A test is wanted that registers machines, presses the shortcut, and confirms the clipboard holds a header plus one tab-separated row per machine, so a regression cannot pass unnoticed.

The existing tests in this class cover registration and the comma-separated form through screen.MachineList(). There is nothing for the keyboard copy on the grid, which is handled in frmManager's dgvMachineInf_KeyDown. That handler is non-public. To reach it without synthesizing real key messages I look it up through reflection and invoke it on screen.Form with a KeyEventArgs for Control, Shift and H. Sending keys to a form under test would depend on focus and be flaky, so reflection is the steadier choice.

I register two machines with the existing Register helper, PC01 with the memo "memo" and PC02 with none. Then I split the clipboard text on Environment.NewLine, dropping empty entries. I expect three lines, which I take to be a header row plus the two machines. Each machine row should start with a tab, probably from an empty leading cell. PC01's row should contain "PC01", "状況監視用" and 0 and end with the memo. PC02's row only needs its name checked. The middle columns are probably version-dependent, so I check only the start and the end of each line. The clipboard needs an STA thread, and that is probably already handled by how ManagerScreen runs, but it still needs a look.